Two Form1 click handlers, the one behind the "new list" button and the one that inserts a tree node into the list, carry an unclear "_dG" suffix in their names. Their names should be plain, and every place that looks them up by name should keep working. Otherwise the tests break.

Form1 has two handlers with an odd suffix: psh_NewList_dG, wired to btnNewList.Click, and Click_InsertTL_dG, wired to InsertTbToLst.Click. The suffix carries no meaning I can state, so I'm dropping it to get psh_NewList and Click_InsertTL. Neither signature changes, and neither does the body. The designer wiring has to point at the new names, or the build fails. The tests are the trap. They call handlers through a Click helper that takes the method name as a string, probably by reflection. The compiler won't flag a stale string there. It only shows up at run time, when the lookup fails.

So I'm updating every string reference in the test files. In this one, that is the loop that inserts list entries, the copy-mode case that checks the BEZ column holds "Anrede" and "Gruss", and the generator-path test that clicks the new-list handler. The other test file has similar calls. I'll also search the whole project for the old names in strings. The existing tests already pin down that each handler still resolves under its new name and behaves as before.